When a visitor registers with a username that already exists, registration is refused, but their uploaded profile picture has already been saved to the user images folder. Each failed attempt leaves an orphaned image on disk. A duplicate username should be rejected before any file is written.

Right now the registration handler checks that the upload has a valid image extension. It then builds a filename from a new Guid plus the original name, saves the file under ../images/user/, and sets AP.profile_image. Only after that does it call AP.CheckUserName and return with the "Username Already Exist" alert if any rows come back. The ordering is the problem: the disk write happens before the cheapest rejection check, so a rejected registration still leaves a file behind. Because of the Guid prefix, repeated attempts never overwrite each other, so the leftovers pile up.

I'm moving the username check up, right after the extension check and before the filename is generated or SaveAs runs. The alternative is to delete the saved file in the duplicate branch. That adds cleanup logic and its own failure paths for no benefit. The check doesn't depend on profile_image, so doing it earlier shouldn't change its result. A test should confirm that a duplicate username produces the alert and leaves no new file in the images folder, and that a unique username still saves the image and registers.